When a floor is traced on a calibrated plan and its walls are unfolded into elevations, the result does not match the drawing. The unfold does not begin at the edge that is on top in the plan. Openings and beams also come out on the wrong side: a door added to a wall should stand on the floor line of that wall's rectangle, and a beam traced along a plan edge should cut the top of the wall on that edge. Traced plans need to unfold and place these the same way the drawing shows them.

Today a traced outline reaches millimetres with y flipped: a square traced on the page comes out with negative y values. Other tests already write their plan coordinates negated to compensate, for example the beam helper that passes -y0 and -y1. For a hand-made outline that flip does no harm. But elevations probably read "top edge" and "floor" from the mm outline, while openings and beam cuts are mapped back to page coordinates through Openings.ToRaw. So the two frames disagree. The unfold then starts from the wrong edge, and the door and the cut land mirrored in the wall rectangles.

I'd rather remove the flip at its source, so that calibrated millimetres keep the page's y direction, than add a compensating flip inside Elevations. A second flip would leave every consumer of traced outlines guessing which convention applies. After the fix the traced square reads (0,0), (5000,0), (5000,5000), (0,5000), and the beam tests drop their negations. Winding should not matter, because walls already unfold alike for either winding. Calibration rotation needs a check too: a vertical reference line set as horizontal from either end should give a 90° turn and the same mm point.

The new test traces a 4000 mm wide rectangle and gives it a matching ceiling. It checks that the unfold order begins with edge 2. It adds a default door to wall A and checks that the door's lowest raw y equals the lowest y of page.Rects[0]. It then creates a beam along edge 0 and checks that exactly one cut hits wall C, with the cut's highest raw y equal to the top of page.Rects[2].